The sound scene model no longer matches the geometry and core libraries it depends on. Those libraries now expose descriptive namespace and member names in place of the old short, unclear ones, and the sibling scene and system classes have already moved to them, so this model has to follow. Two behaviour problems also need fixing. New boundary boxes are built with the system definition where the transducer set belongs. When boxes are refreshed after a rotation-compensation change, each renderer core should get both its rotated position and its compensated orientation, not have one value overwrite the other.

This model keeps a rotation-compensation chain, egRotationCompensation, with two parts. One part holds the translation that Position reads and writes. The other holds the rotation that Extent turns into Euler angles and back. When either setter sees a real difference, it writes into the chain and calls UpdateAllBoxes. The clone path copies both parts into a fresh TransformChain, takes a snapshot of every renderer core, and clones every box. Today all of this goes through the short members of s4co and s4ge: ptlv, ptlw, sagl, sagm, sagn, ofbj, kdkx, njsr, qcns and cmmg. The libraries now expose Core and Geometry with readable names, and the neighbouring classes already call Register, GetStream, Enter, Exit, Snapshot and Evaluate. So this file has to move over or it will drift out of step.

The mapping is mostly mechanical. ptlv becomes Forward2, ptlw becomes Inverse, ofbj becomes CopyFrom, and qcns on the chain becomes Forward. cmmg on a renderer core becomes Snapshot, as in the sibling files. kdkx on MatrixFactory is overloaded both ways, so I have to read each call's arguments. The overload that takes a matrix becomes ToEulerAngles, and the one that takes three angles becomes FromEulerAngles. njsr on TransformStep becomes Multiply. The translation components now read as ScaleX, ScaleY and ShearX. Those names are odd for a position vector, and it is unclear why the library chose them. I will map them one for one, in the order sagl, sagm, sagn, and leave the naming alone. The comparisons, such as the 0.00000001 tolerance in Extent, stay exactly as they are.

UpdateAllBoxes and UpdateBox have a real fault. Each assigns a Vector3 of the rotated start position to fykx.sspy, then assigns a Duration of the compensated orientation to that same fykx.sspy. Either the position write is lost or it never lands on the intended field, so a renderer core may not get its rotated position. In the renamed API these are distinct properties, Position and Orientation, and I will assign each value to its own target. I could collapse the two near-identical methods into one, since UpdateAllBoxes repeats UpdateBox's body in a loop. I am keeping the rename focused instead, so the behaviour change stays easy to review.

The box-adding path has a second fault. The SoundSource constructor is called with system.Definition as its third argument and again as its fifth. The third slot should take the transducer set, so I will pass system.Transducers there. I still need to check the SoundSource constructor signature to confirm that slot's type and meaning. The atccBox.fykx.ahtl call and the memf.hdgw access keep their current names. This pass only touches what the libraries renamed, and wyvi stays too.

Other code has to move with this. Every file that imports s4co or s4ge needs the new using directives. Anything still calling the old members will fail to compile, so a build across the whole solution will reveal the rest. The clone path copies Forward2 and Inverse through RotationMatrix and TransformStep copy constructors. I should check that those constructors still accept the renamed types, so that CopyFrom does not share references between the original and the clone.

Tests should pin down a few things. Setting Position should read back unchanged, and each box's renderer core should then report the rotated start point as its Position. Setting Extent to a non-trivial rotation should leave each core with an Orientation equal to the inverse rotation times the box's own orientation, read back as Euler angles. Position must not be clobbered when orientation is refreshed. A cloned model should not share the compensation chain, so changing the clone leaves the original's boxes alone. A newly added boundary box should carry the system's transducers rather than its definition.